The event planning module's anonymous usage tracking does not agree with itself. The Rescheduler dialog, the ICS export, the calendar edits and the appointment removal each name the module differently (Eventplanning, EventPlanning, Event_plan_and_review), while the view is registered with the shell as EventPlanner. All of these events should be reported under the one EventPlanner module, so usage can be grouped and compared.

When the rescheduler opens, the code sends an "Open" user action tagged AnonymousUsageAPI.Module.Eventplanning with Feature "Rescheduler". After the dialog closes it sends a matching "Close", whether or not the dialog was cancelled. Sibling files use EventPlanning or Event_plan_and_review. The place that registers the view with the shell through CreateModuleForm uses EventPlanner. Probably only EventPlanner still exists on the Module type, so the other spellings either fail to compile or split the telemetry into separate buckets. I want every call to use AnonymousUsageAPI.Module.EventPlanner. I won't keep the old names as aliases, because that would keep the reports fragmented.

This file also has a using directive for GALMETRA.DataManagement.Core.AnonymousUsageAPI. Elsewhere the same thing is written as Core.AnonymousUsageAPI.Module..., which suggests AnonymousUsageAPI is a type in Core rather than a namespace, so the directive should go. I still need to check that the unqualified AnonymousUsageAPI resolves here through an existing Core import. The calendar-edit code also moves from ActionType to Actions, and the other files shed unused usings, so the whole module must compile together. The "Open"/"Close" strings and the Feature parameter stay as they are. A test should confirm that both events carry EventPlanner, that "Open" comes before "Close", and that "Close" is still sent when the dialog is cancelled.